Resolving a cloud save conflict breaks when the cloud save holds fewer bonus counters than the game now tracks, for example one saved with five counters. The counters that are present should load, and the missing ones should read as zero, so older saves keep working.

Right now the loader reads the stored counter count and takes the smaller of that and this.bonusSize as the local bonusSize. It then builds bonusCpt by appending one value per stored counter. When the save has fewer counters than the game expects, the list ends up shorter than this.bonusSize. Code further on probably indexes bonusCpt up to the full size, or hands it to player prefs as a full set, so it either goes out of range or loses the higher counters.

I'll create the list at full length this.bonusSize, filled with zeros, and overwrite only the slots the save provides. Every index is then valid, and unknown counters stay at 0. Clamping the count with Mathf.Min already stops a save that claims more counters from being read past the array. The test helper needs the counter count as a parameter. The test should load a five-counter block and check that bonusCpt[4] takes the saved value and bonusCpt[5] stays 0.